In a grid whose cells are edited on entering, a quick typist loses keystrokes. They type a value in one cell and press Tab, and the form starts totalling. A key pressed while that recalculation runs, meant for the cell Tab moved to, disappears under Mono. For example, a size quantity typed during the quantity total is lost. Keys typed while the screen is busy should still land in the next cell.

Today the value-changed handler, for an existing row, returns early only when the committed text matches editText. Otherwise it calls cellChanged straight away. When Tab commits a cell, that commit arrives while the cell is still in edit mode, so the form's handlers (the quantity total, for instance) run before editing ends. Under Mono, ending the edit destroys the editing control's window. Any key that reached that window during the handlers is then thrown away instead of going to the control that gets focus. So I need the event to fire after the edit is over, not during it.

My plan is this. If IsCurrentCellInEditMode is true, I remember the cell in a changedCell point and return without raising anything. Then OnCellEndEdit, after base.OnCellEndEdit, takes the pending cell, clears it first so a re-entrant call can't fire it twice, and calls cellChanged with it. Commits made outside edit mode keep firing at once. New-row handling and the unchanged-text check stay as they are. A test should press Tab past a size quantity, type a key exactly when suryo_kei changes, and check that the key lands in size02 and that the total still updates. That needs a helper that sends a real X key event to the window under the pointer.